Scene 6 has no health pickups. A player who is worn down by the waves, the brutes and the generators has no way to recover before the boss. Add health packs at the level's entrance, past the generators' door and just before the temple, so the level stays winnable without dying.

Right now Level6Scene places the waves, the MP40 and the grenade launcher, and then calls Wiring.Fill. It never places any health. The fights get harder along the way: the brood, two brutes, the generators, horror, the tubes and waves 2 and 3. After all that comes the boss, and the damage carries forward the whole time. I want three packs. The first goes near the start at z 3. The second goes at z 44, which should be past door 4, the door that only opens once both generators fall. The third goes at z 64, before the temple barrier, so the player enters the boss fight topped up. I'm putting them all at x 4 to keep them off the centre line. The secrets sit at x 20, so the packs won't be mistaken for one.

I'm using LevelKit.Health, the same helper the other scenes are getting. A loop over the z values keeps it to one line, and it has to run before Wiring.Fill, like everything else the scene places. I also need to update the summary comment so it mentions the packs. I still need to check the z values against the real door and temple positions. A test should load scene 6 and confirm that a health pickup exists at each of the three spots, and that the one at z 44 can only be reached once door 4 opens.